When stretching the start of the first threshold limit, the limit can be dragged past its upper neighbour, up to the full scale. The first limit should stay free to move down to zero but should not go beyond the next limit. This keeps the thresholds in a consistent order while dragging.

In the StretchStart branch, the new value is applied when lIndex is 0 or when lValue falls between lMinForDrag and lMaxForDrag. For the first limit that means any value is accepted, so it can jump past its upper neighbour. The code leans on UpdateThresholds to sort the list and free duplicates afterwards, and the comment says so openly. That reordering during a drag is what I want to stop.

I could widen lMaxForDrag or clamp lValue instead. The smaller fix is to keep index 0 exempt from only the lower bound, since the first limit should still reach 0 even when lMinForDrag is higher. So for index 0 I require lValue <= lMaxForDrag, and a value out of range leaves the limit where it is. I also update the comment. I still need to check how lMaxForDrag is computed for index 0. It should be the neighbour's value. A test should drag the first limit below lMinForDrag and see it accepted, then drag it above lMaxForDrag and see the old threshold kept.